Manifest runs break in several ways. When no path is given, zips land in the wrong place because the executable folder lacks a trailing separator. A manifest that names the same file for two folders crashes the run. A failed zip download aborts everything. A failed single-file download leaves the target missing. Every entry should be handled, and any file whose update fails should be put back as it was.

Right now `path` is set straight from `getExecutablePath()`, which has no trailing backslash. Every `path + storage` then joins the folder and the zip name into one wrong path when the user gives no path argument. I'll append "\\" where `path` is assigned. The helper constructor probably needs the same normalisation of its own `filepath`, since log and config names are built the same way. The `uninstall` dictionary uses `Add`, so a second entry for the same file name in another folder throws a duplicate-key error. Using the indexer means the later folder's original path wins, which is what I want, and the run goes on.

In the zip branch, `DownloadFile` has no try/catch, so a 404 on a missing zip takes down the whole process. The old file is already in backup and its service may be stopped. I'll catch the failure, log it, move the backup back if `exists`, restart the service if `service`, and return from this entry only. In the single-file web branch the catch currently returns with the original still sitting in backup, so the target simply vanishes. That branch should restore it instead and not return early. I'm also moving the `web.EndsWith` check inside both try blocks, because a null `web` would otherwise throw outside any handler.

Tests should cover a run with no path argument: zips come from beside the executable, and a missing zip is requested, logged, and leaves its target untouched while other zips still install. They should also cover the same file updated in two folders.